On the statistics chart page, switching quickly between the time ranges (5 years, 12 months, 8 weeks, 7 days) can leave the charts showing data for a range other than the one whose button is selected. Whichever request answers last wins, even if the user has already picked another range. The charts should always match the selected range, and an outdated answer must not leave the loading dialog stuck. Separately, the "5 Jahre" button label is built with a stray leading space in its text, so it looks and translates differently from the other range buttons. That should be fixed too.

The refresh method takes a `range` argument, builds `data1` and `data2`, and then assigns them to `_series1.ItemsSource` and `_series2.ItemsSource`. Nothing checks whether `range` is still the selected `_range` by the time the data is ready. The data probably comes from an awaited call, so several refreshes can be in flight when the user taps through the buttons. The last one to finish overwrites the charts, regardless of which range is selected. That is the cause of the mismatch.

I would rather drop stale answers than try to cancel earlier requests. There is no cancellation plumbing to hook into, and a plain comparison with `_range` right before the values are set is enough. The refresh for the current selection runs anyway and fills the charts. The early return has to call `UserDialogs.Instance.HideLoading()`, otherwise the dialog shown for the stale request could stay up. Whether that call can also hide a dialog that belongs to the newer, still running request depends on how showing and hiding are paired, and that still needs a look. The check has to come after all the data-building work and before anything visible is touched, so a dropped answer changes nothing on screen. The comparison is a direct equality with `_range`. If this page passes suffixed range names the way the portrait/landscape page does with `_range + "2"`, the comparison would need the same form, so I should confirm how callers build `range` here.

The label fix is small. `L10nExtension.L10n(" Jahre", "")` looks up a key with a leading space, while the other buttons use plain words like "Monate". With the space removed, the text reads "5 Jahre" like its neighbours. A test should fire two refreshes for different ranges, resolve the older one last, and check that the series keep the selected range's data and that loading is hidden.